The workout data classes declare their column types with an inconsistent mix of DataFieldTypes names, such as LongText, Number_Int, INT, STRING, AnsiString, FixString, TEXT and FLOAT. I want every mapped field to use one consistent set of type names, so that schema declarations are uniform and predictable.

In WorkoutContentDBObject, Content is declared with DataFieldTypes.LongText and BlockNumber with Number_Int. Neighbouring classes already use Integer, for example WorkoutTemplateDB's Level. I'm settling on a single vocabulary: Text for unbounded strings, VarChar with an explicit length for sized strings, Integer for ints, Double for floats and Boolean for booleans. So Content becomes Text and BlockNumber becomes Integer. The name, nullability flag, XML attributes and BlockNumber's default of -1 all stay as they are. I'm not adding more aliases to paper over the old names, because that would keep the inconsistency alive.

The same sweep covers the other workout classes. The enum members that are no longer referenced probably need a look afterwards. One risk is that LongText and Text may map to different database column types, so I need to check whether existing long Content values still fit. A test should create each table and confirm the resulting column types and sizes.